The self-room PIN regenerate button can produce a PIN that the save step then rejects, because it does not draw from the character set the save accepts. Separately, checking the PIN length crashes when no PIN is set at all. Regenerated PINs should always be savable, and a missing PIN should be reported as empty.

Today the regenerate command sets SelfRoomPin from CommonUtility.GenerateRandomNo(5). Its comment only promises a five-character value matching the minimum length. The save accepts a narrower form: upper and lower case letters plus a digit, and none of O, o, 0, l or I. So the generated value can fail validation the user never typed against. ServiceUtility.GenerateRandomNo(5) is meant to produce that form. I still need to confirm it guarantees every required class and excludes the ambiguous characters. I'm switching the generator rather than loosening the save rules, because the save's format is the contract.

SelfRoomPinLenghtMethod calls SelfRoomPin.Trim() directly, which throws when the PIN is null. Using SelfRoomPin?.Trim() makes a null PIN count as empty, so it returns Resources.StrEnterpassword. Whitespace-only input is still treated as empty, and the length is still measured on the untrimmed text. Tests should cover a null PIN getting the enter-password message, and repeated regenerations that always pass the save validation.